Creating a scheme panel that has its own interior scheme does not work properly. The generic factory does not convert the created panel to the requested type cleanly. It also wraps the interior scheme of the wrong object, not the new panel's. The new panel's InteriorScheme property should refer to that panel's own interior scheme.

CreateSchemePanelExInstance<T> casts the result of scheme.CreatePanel straight to the unconstrained T. The compiler probably rejects that when CreatePanel returns a concrete class type, since such a conversion needs to go through object. The bigger problem comes next. The method calls NativeObject.GetInteriorScheme() on the current instance rather than on the panel it just created, so the interior scheme that SchemeBase.WrapObject wraps as interiorSchemeT belongs to the wrong native object. I will cast the result via object to T, then cast retPanel via object to SchemePanelBase and read its NativeObject. The sibling CreateControlInstance override needs the same double cast.

Adding a where T : SchemePanelBase constraint looks cleaner, but CreateControlInstance is an override and must match its base declaration, so the change would spread. The tradeoff is that a T not derived from SchemePanelBase fails at runtime with InvalidCastException. A test should create a panel and check that its InteriorScheme wraps that panel's own interior scheme as interiorSchemeT.